In the hunter camouflage code, the per-renderer materials that make the player see-through are held in variables named "preview" and "previews". That name suggests a temporary or editor-only look, when these are in fact the real transparent copies of each original material that get applied to the player's skinned meshes and tracked for later fading. Rename them so the code says what the objects are, with no change in behaviour, so readers are not misled about their purpose.

Right now the loop over each SkinnedMeshRenderer under the player builds an array called previews. It saves the original sharedMaterials into active._renderers. Then for each slot it clones the original into a new Material with the chosen shader and renderQueue 3000, sets the alpha-blend mode, blend factors, ZWrite off and keywords, and copies over the original _Color, or white if the property is missing. Each clone goes into the array and into active._materials together with that color, and the array ends up as the renderer's sharedMaterials. Nothing about these objects is a preview. They are working copies that stay on the renderer while the camouflage is active, and the originals are kept so they can be put back.

I'm renaming previews to copies and preview to copy. That matches the nearby comment, which already calls the object "the copy" in the transparent pass. I'm not choosing a name like "transparent", because the material only becomes transparent through the settings applied after construction. "Copy" describes what new Material(original[i]) actually produces. Both names are locals inside this loop, so no other code is affected and active._renderers and active._materials keep their contents and meaning.

Because this is purely a rename, behaviour stays the same. The right check is that after activation each renderer's sharedMaterials are new instances in queue 3000 with the source color. The existing restore path still needs a look to confirm it handles the originals just as before.